In the spline-fitting loop, a local variable named `sineOffset` holds an angle from `Mathf.Atan2`, not a sine or an offset. The name misleads readers of the control-point math. It should get a name that says what it holds, with the behaviour left exactly as it is.

Inside the loop that builds `_fitPoints`, the code takes the direction from the previous control point to `_srcPoints[i]` with `Mathf.Atan2`. It stores that in `sineOffset`, then places the next control point `cntrlOffset` away along that direction using `Mathf.Cos` and `Mathf.Sin`. The value is an angle in radians. Calling it a sine offset suggests a phase shift or a sine value, which sends a reader down the wrong path. I'll rename it to `angle`, a plain name for an atan2 result. I won't add any conversion or helper, because the math is right and only the name is wrong.

This is purely a local rename within one loop iteration, so nothing outside it can depend on the name. Both uses, the cosine and sine terms, have to change together. Behaviour is identical, so I don't need a new test. If the fitter has an existing check, it should produce the same `_fitPoints` for a fixed set of source points before and after the rename.